Looking up a time zone by its Windows name, such as "GMT Standard Time", fails on machines whose system zones use other identifiers, so trend settings saved with those names cannot be used there. The daylight-bias value also varies with the current date and the machine. It should equal a zone's usual daylight saving offset. Both must behave the same on every machine so that saved zone settings stay portable and comparable.

Today the name lookup passes the caller's name straight to System.TimeZoneInfo.FindSystemTimeZoneById and catches the exception. Where system zones carry IANA ids, Windows key names are not found, so the lookup fails. I'll keep a small static table mapping the Windows names we actually store ("GMT Standard Time", "W. Europe Standard Time", "UTC") to their IANA equivalents and translate before the lookup. Afterwards I set m_Name back to the name the caller gave, so the stored name round-trips unchanged rather than becoming the translated id. The table applies on every platform, so I still need to check that the IANA ids resolve on Windows with our runtime. Names not in the table pass through unchanged.

GetDaylightHashCode currently returns the negated delta of the adjustment rule whose DateStart..DateEnd contains DateTime.Now, else -60 or 0 from SupportsDaylightSavingTime. The result therefore depends on the current date and on how the platform splits its rules. Some rule sets may contain rules with a zero delta, and the -60 fallback is only a guess. Instead I'll take the last rule in the list with a nonzero DaylightDelta and return its negated minutes, or 0 if there is none. This assumes the rules come in date order. A zone that has since dropped daylight saving will still report its last historical delta. Tests should check that the Windows names resolve and keep their names, and that Berlin gives -60 and UTC gives 0 whatever the date.